The test helper that runs a test body with changed config values writes those values straight into the BepInEx entries. The game never goes through its own way of changing a setting, so tests can pass while the in-game "set" command path is broken. Settings should be changed and put back the way a player changes them, through the game.

Right now With saves each entry's BoxedValue and assigns the new value directly. In the finally block it assigns the saved values back. This skips the scripted "set" action completely. Other tests are moving toward driving everything through Play, for example using "set \"1 - Client\" Language Polish" instead of assigning Plugin.Language.Value. With should do the same, so a test that uses it also covers the command path and whatever reacts to a change made there.

I still read the old value from BoxedValue, because that is the simplest source. Both the change and the restore then go through Play with a "set" line that I build from entry.Definition.Section and Key. The section is quoted because names like "1 - Client" contain spaces. The value is quoted too. I format it with Convert.ToString using InvariantCulture, so numbers do not pick up commas under some locales. Enums come out as their names. One thing still needs a look: whether the set action parses that form back for every entry type, such as bools, floats and enums. A test should check that a value set through With shows up during the action and is back to the old value afterwards, including when the action throws.